The rounded distance properties on this entity give wrong values or throw when the app's chosen culture differs from the thread's culture. Each getter formats the distance to one decimal with the app culture, then parses that string back with whatever culture the thread happens to have. When the separators differ, for example a comma decimal in the app culture and a period in the thread culture, the number is misread or the parse fails. The total, normal and intensive distances, in both miles and kilometres, should come back correctly rounded to one decimal whatever the thread's current culture is.

Three getters (total, normal and intensive distance) share one pattern. When the kilometre value is present and positive, each checks `GeneralDeclaration.settings.MetricFormat` for "Imperial" and picks the miles or kilometres field. It turns that into a decimal and calls `ToString("N1", GeneralDeclaration.CurrentAppCultureInfo)`, then passes the string to `Convert.ToDecimal` with no culture. That overload parses with the thread's current culture. The comment above the first getter already says formatting and parsing have to use the same app culture, but the code does not do that. If the app culture is something like de-DE and the thread is en-US, "1.234,5" gets parsed with the wrong group and decimal separators and gives a wrong value or a format exception. The N1 format adds group separators only for values of one thousand or more, but the mismatch matters even for values under one thousand whenever the decimal separators differ.

The smallest fix that matches the stated intent is to pass `GeneralDeclaration.CurrentAppCultureInfo` as the provider to the outer `Convert.ToDecimal` in all six branches, so the round trip uses one culture throughout. Another option is to drop the string step and use `Math.Round(value, 1)`. That would remove the culture dependency completely, but N1 rounding and `Math.Round`'s default midpoint rule may not agree on halves. Keeping the existing format and parse, with only the provider fixed, avoids changing rounding behaviour that other code may already depend on. Formatting with InvariantCulture and parsing with InvariantCulture would also work. However, the comment explicitly chooses the app culture, so I'm keeping that.

Edge cases: values at or below zero, and null kilometre values, still go to the else branch and return null. Nothing changes there. The miles field is read whenever the kilometre field is positive, so if miles can be null while kilometres is set, `Convert.ToDecimal(null)` gives 0. That behaviour is unchanged, but it probably deserves a look. Large values with group separators should now parse correctly, since group separators are allowed in the number style `Convert.ToDecimal` uses with an explicit provider.

No other files need changes. The tests should set the thread's CurrentCulture and `GeneralDeclaration.CurrentAppCultureInfo` to cultures with swapped separators, such as en-US and de-DE in both directions. They should then check that each of the three properties returns the value rounded to one decimal for both the Imperial and metric settings, including a value above one thousand. They should also check that null or zero kilometres still gives null.